Promo codes can carry rewards of the "actionitem" and "reputation" types, but nothing checks that redeeming such a code really grants anything. I want an automated check that redeeming a code with these rewards gives the player the configured action item at the forced quality and the reputation amount, even when the code also lists an unrecognised reward type.

The existing tests in this class start a host, act on the server and client, and assert on player state. I follow that pattern. On the server, I add a PromoCode "WARDEN" to PromoCodeSystem's config with three rewards: an actionitem for "brinevan:wardentoken" with forceQuality "high", a reputation reward of 5 for "trader", and a type "nosuchtype". From the client, I send a RedeemPromoCodeMessage with "warden" over the quest channel, so the lower-case input also checks that matching ignores case. Then I pump and tick once so the server handles the packet.

The assertions pin the observable results. The player's inventories should hold a stack whose code is "brinevan:questtoken" with the attribute "brinevan:qualityId" set to "masterwork". Those two values are what I expect "wardentoken" and "high" to resolve to, but I still need to check the action item and quality definitions before relying on them. ReputationSystem, with scope "npc" parsed through TryParseScope, should report 5 for "trader". The unknown reward type sits last in the list, so even if the two good rewards still arrive, that does not show an unrecognised type has not stopped the redemption. If the test fails, I fix the redemption handler rather than weaken the assertions.